The off-screen target arrow code is hard to follow because its local names mislead. The vector from the screen centre to the target is called `m_Angle`, as if it were an angle or a field. The computed rotation angle is called `dis`, as if it were a distance. There is also a needless cast when the slope is computed. Please tidy this part so the names say what the values are. The arrow must behave exactly as it does now.

Right now the method builds a vector from the screen centre to the projected target position. It is flipped first when the target is behind the camera. Atan2, scaled by Rad2Deg, turns that vector into degrees for the arrow's z rotation. The absolute y/x ratio of the vector is compared with the screen's height/width ratio to decide whether the arrow is pinned to a left or right edge. The x sign then picks which side. The vector's name, `m_Angle`, reads like a member field holding an angle, and `dis` reads like a distance. Both are wrong, and the comments nearby already have to explain what they really are.

I'll rename the vector `dirFromCenter` and the degree value `angle`, then update every use. That covers the Atan2 call, the Euler assignment, the slope and the `x < 0` branch. The `(float)` cast on `m_Angle.y / m_Angle.x` does nothing, because both parts of a Vector3 are already floats, so I'll drop it. I'm not touching the logic. Making the vertical-edge path or the divide-by-zero case clearer would be a change in behaviour, and this is meant to be only a rename. Other uses of the old names later in the method still need a look, so nothing dangles.

Edge cases stay as they are. When x is zero the division still gives infinity, which still takes the non-updating path, and a 0/0 still gives NaN. Any test should only confirm the same rotation and edge placement for targets to the left, to the right, above and behind the camera.